The project carries two competing definitions of the WSI transfer syntax enumeration. The old one in the shared enums file lacks members that callers now use, such as the lossy and lossless JPEG 2000 variants, and clashes with the other definition. I want one authoritative definition so the code builds and every caller means the same thing.

Right now this enums file declares WSITransferSyntaxes with explicit integer values from 0 to 13 and names like JPEGBaseline, JPEGLSLossy and JPIPReferenced. The CT image code already uses members such as ExplicitVRLittleEndian_LossyJPEG2000, ExplicitVRLittleEndian_JPEG2000 and ExplicitVRLittleEndian_LosslessJPEG2000, which this enum does not have. Those callers therefore probably rely on another definition, likely reached through _fenlaVik.VRs. While both exist, the name is ambiguous or resolves to the wrong type. I could add the missing members to this enum instead, but that keeps two sources of truth. Deleting this copy is cleaner, because the dataset wrapper's NewDcmDataSet is presumably typed against the other one.

Several other things move with this. The FellowOakDicom transfer syntax UID in the write path gives way to TypeHelper.ExplicitVRLittleEndian, Keywords becomes Keyword, and the static Wrapper becomes __WrapperFactory.Instance. I still need to search for anything that used the removed members or cast integers to this enum, because the old numeric values 0 to 13 disappear with it. As a test, I want a clean build, plus a check that compression cases 3, 5 and 6 each create their dataset with the expected transfer syntax and lossy flags.